The DOE crude assay import reads a spreadsheet and checks labels cell by cell. Its local variables have opaque names: `xlsv`, `aa`, `c`, `p`, `cc`, `doc`, `o`, `dcccip`. When an import fails with a "found X; expected Y" error, reading the parsing code to find what went wrong is harder than it should be. Some of these names, such as `c` and `o`, also look like loop counters or columns. I want these locals renamed to say what they hold: a label, a cut, a cut value, a column offset. Behaviour, error text and output must not change.

The parser walks fixed cells in an `XlsFile`. In the crude-level parse, the assay date comes from row 6, column 13 plus `formatOffset`, into a variable called `xlsv`. The sediment search loops rows and columns 1 to 3 and puts each cell in `aa`. The bulk property item reads the label cell into `c`. The cut parser builds the result in `cc`. The three cut-info parsers read the label into `p`, build `doc`, and compute a column offset into `o`. The two P parsers build a `dcccip`. None of these names says what the value is. In `DoeCrudesCrudeBulkPropertyItem.Parse`, `c` holds a trimmed label string. That is misleading because `c` is also the column counter in the sediment search loop in the same file.

There is no functional defect to fix. The need is readability. The label checks throw `ParsingException` with the found text and the cell position. Anyone debugging a layout mismatch has to work out which variable is the label and which is the offset. I'll rename by role. Every trimmed label string becomes `label`. `xlsv` becomes `dateCell` and `aa` becomes `labelCell`. The cut container becomes `cut`, each `DoeCrudesCrudeCutCutInfo` becomes `cutInfo`, and each P item becomes `cutValue`. The loop's `o` becomes `offset`. That matches the `offset` already used in `DoeCrudesCrudeCutCutInfoP.Parse` and `Parse2` for the same index-to-column mapping, so the reader sees one name for one concept.

I considered going further and pulling the repeated "read cell, null to empty, trim, compare, throw" pattern into a helper. The same offset expression also appears in five places and could be factored out. Both would be reasonable. But they change structure, and they mix a behavioural risk into what should be a zero-risk edit. Some checks use `doeName` and some use `doeParam`. The bulk property check also accepts an exact "Sed. by Extraction, mass %". A shared helper would have to preserve those differences. I'll keep this to renames only and leave consolidation for later.

Edge cases are purely about scope. `offset` in the cut-info parsers must not collide with anything else in those methods. It is declared at method level alongside `i`, and the P parsers declare their own `offset` in separate methods, so there is no clash. `label` in the bulk property parse must not shadow a parameter. The parameters there are `doeName`, `name`, `row`, `column`, `valueOffset`, `unit`, `parameterValue`, `parameterUnit` and `xls`, so it doesn't. The format strings and the values passed to them keep the same order. The exception text stays identical, including `Parse2` reporting `doeName` while comparing against `doeParam`. The comment in the first cut-info parser mentions "gives o = 10". I'll probably update it to say `offset`, or it will refer to a name that no longer exists.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public and internal signatures stay the same. I should still search the project for any use of these names, for example by reflection or in string-based tooling. That is unlikely for locals, but cheap to confirm.

A test should pin the existing behaviour rather than the names. Parsing a known DOE assay workbook should give the same `AssayDate` string and the same `CutInfo` arrays. Those arrays include the P names and trimmed values, with C2 mapped to IBP and C4 to C5, and the row 21 defaults for P8 and P9. A workbook with a wrong label should still throw `ParsingException` with the same message, naming the found text, the expected text, the row and the column.